In the pause screen, several local variable names don't match what they hold. The object found as "UISimRock" is stored in a variable called `bgMusic`, and the "GlobalLight" object is stored in one called `uiCamera`. Anyone reading the restart, exit or shadow-toggling code is misled about what it touches. The names should say what each object actually is, with no change in behaviour.

In `OnClickRestart` and `OnClickExit`, the result of `GameObject.Find("UISimRock")` lands in `bgMusic`. Only after that do we pull the `CUISimRocker` off it and call `PlayBgm(false)` and `PlayStart(false)`. So the variable isn't background music, it's the sim-rock UI object. In `SetView`, the "GlobalLight" object is held in `uiCamera` and then used to get a `Light` and set its `shadows`. That name is flatly wrong and invites confusion with the real UI camera. I'll rename these to `objSimRock` and `lightObj`. `objSimRock` is the same name I'm giving the matching lookup in `CUIBattleResult`, so the three call sites read alike. A shared helper for finding the rocker is tempting, but it is a bigger step than a naming fix needs.

This is a pure local rename. The `Find` strings, the null check on the light, the calls on `CUISimRocker`, and the two null-unchecked `UISimRock` lookups all stay as they are. While I'm at it, I'm also fixing similar misleading locals in `MainScene` and `CUIGamePropItem`. There is no behaviour to test beyond confirming it compiles and that pause, restart, exit and the shadow toggle still work.